The character screen tests do not swipe the way a player does. They call the scroll list directly, so they never check how a real drag is handled or whether the list snaps to a fish. The start-level test also reads the chosen fish from the progression manager, not from the player in the level that loads. The tests should drive the list through the touch-screen path, released short of the fish, and check the fish that is actually spawned. The console front end should accept a drag command too.

Today SwipeTo calls m_Screen.m_ScrollList.ScrollToItem(fish, 0.3f), so the list is moved by the test and not by input. Its summary speaks of a player's swipe, but nothing in the path a finger takes is exercised. I want it to go through UIManager.Drag on "ScrollList". The distance is fish minus IndexItemCenter, less 0.3, so the release lands short of the target and the list has to snap there during the half second it runs afterwards. I assert that Drag returns true, so a missing list fails loudly and does not pass by accident. A finger can't call ScrollToItem, so the test should not either. The Program loop gets a matching `drag NAME DISTANCE` command. It splits on the last space, because list names can contain spaces.

For the start test, ProgressionManager's m_PlayerType says what was asked for, not what came out. The test now registers LevelScene for level 0 before the tap, which means splitting a Register out of Load. It then checks level.Player.m_PlayerType is Coral, that the tutorial scene loaded, and that there are no exceptions.